A UGO filter saved for an element type that has no matching database record (its empty DB reference is null) does not come back after the filters are saved and loaded again. Such filters should reload with the same name and filter string as every other filter.

When filters load, the code creates an instance of the target type and casts it to IRefToDb. If the cast succeeds, FilterType is set only when EmptyDbRef is non-null. The fallback to targetType runs only when the cast fails. So a type that implements IRefToDb but returns a null EmptyDbRef gets no FilterType at all, and the filter is probably dropped or mismatched later. I will fold both checks into one condition, so the else branch that assigns targetType covers both the "not IRefToDb" case and the "no DB record" case. I prefer this to adding a second else inside the block, because it keeps a single fallback path. Types that do have an EmptyDbRef keep their current handling.

The test saves a filter named "Угол 90" with the string "Angle = 90" for TestComplex. It reloads through the same service's Load and asserts that exactly one filter returns with the same name and string. I still need to check that TestComplex really implements IRefToDb with a null EmptyDbRef. The test points Folders.Root at a scratch "mends002" folder and restores it in a finally block, so saved files don't leak into other tests.